Running configure with the Anonymous method (the default) leaves behind any AuthMethod, ServiceKey or Username written by an earlier run, so the client keeps using old credentials. Anonymous should fully replace them. An unknown auth method should also fail with a non-zero exit code, so the installer notices.

Today the Anonymous branch of the switch in InstallerConfigurationCommand only logs. It never writes an AuthMethod key, so a file that earlier held a service-account setup keeps UpdateClient:AuthMethod, UpdateClient:ServiceKey and UpdateClient:Username. I could delete the AuthMethod key instead of writing it. But writing AuthMethod.Anonymous explicitly makes the file state the method on its face, and it overwrites whatever was there. I also remove ServiceKey and Username so no stale credentials stay behind. The default branch logs the error and breaks, so the URLs are still written and the command exits 0. I change it to return 1 before anything is written.

The test for bad arguments that expects exit code 0 for "Kerberos" has to become 1. A test should configure with a service account, then configure again without an AuthMethod. It should assert that AuthMethod reads "Anonymous" and that ServiceKey and Username are gone.